When a file or folder with the same name already exists, the generated unique name can come out wrong. If the base name also appears elsewhere in the name, as in "txt.txt", every occurrence gets the number. The counter should appear once, between the base name and the extension.

Right now the loop keeps counting while a directory or file named `ret` exists in `folder`. Each time, it rebuilds `ret` by calling `name.Replace` to swap the base name for the base name plus " (n)". `Replace` changes every match, so "txt.txt" becomes "txt (1).txt (1)" rather than "txt (1).txt". For a name like ".gitignore", the base name from `Path.GetFileNameWithoutExtension` is probably empty, and `Replace` with an empty search string probably throws. Patching the `Replace` call to hit only the first match would still be fragile. It is simpler to build the result directly as base name, then " (n)", then `Path.GetExtension(name)`. Each attempt still starts from the original `name`, so numbers never pile up.

The comment above the loop currently describes the every-occurrence behaviour, so it needs rewording. A test should check that a name whose base recurs gets a single number before the extension, for example "txt.txt" becoming "txt (1).txt". A plain case like "a.txt" to "a (1).txt" should also be covered.